While an item sits in the lab, the bar under the slots should show how long is left and the cash to finish it now. It should also have a button that offers the finish-now again. Right now this setup wires none of it, so the bar can't show those values or reopen the offer.

In this setup method for the lab, I already bind the choice items into "item_evelo" and their images into "sprite_evelo_img", but I bind nothing for the bar under the slots. The lab script therefore has no reference to that bar, to its time and cash labels, or to a button that brings back the finish-now offer. Without those references it can only hide the bar or leave it blank. The blacksmith's lab bar needs the same wiring, with its own names under "root_lab_down", and I'm doing that alongside this.

I'll look up "root_down" as a child of the prefab and set it on the lab. Then I'll look up its labels "label_downcash" and "label_downtime" as UILabel components. The button "btn_downnow" gets created through the existing Button helper, which sends "FinishYellowNow" to the prefab. I still need to check that the lab script declares fields with these exact names, because Set probably matches on name. I also need to confirm that "FinishYellowNow" exists on the prefab's script. A test should check that all four fields are non-null after setup and that pressing the button reaches "FinishYellowNow".